The insurance and medical-aid settlement detail forms (frm보험정산내역 and frm보호정산내역) mishandle the previous self-payment refund total (_xit2이전_본인부담환급금합계) once the amount is large. The source field holds 12 digits, but a value such as 3,000,012,345 does not come through intact. Large institutions can reach such totals. The forms should show the full amount exactly, for every valid 12-digit value in both file formats.

The form test builds the ".2" record with "000000012345" at column 217 and expects 12345 in _xit2이전_본인부담환급금합계. That value fits any integer type, so the test never exercises the width of the field. The field is 12 digits wide, so its largest value is far above 2,147,483,647. The loader or the control behind the XInteger value probably holds the amount in a 32-bit int. A larger figure then overflows or fails to parse. I still need to trace where the 12-digit substring is converted and how XInteger.Value stores it. The fix is to carry the amount as a 64-bit or decimal value through parsing and display. Clamping the value or showing an error would drop real money amounts.

For the test, I change the fixture to "003000012345". That keeps the 12-digit width and puts the value just above the Int32 range, so it fails under int parsing. The assertion then expects 3000012345m. The same helper runs for both F040 and the non-insurance file, and for both version branches, so one fixture covers both forms. The other fixtures and assertions are unchanged: row counts, the focused-row 통보자 check, and the ".4" records. Other numeric columns in these records may share the same narrow type and should get the same review, but this test only pins down the refund total.